The example's battle walkthrough has to drag a carried health item from the item bar onto a hero, the same finger gesture the player-menu health test already makes. Today that gesture lives privately inside the test class, so the example side cannot reuse it and would need its own copy. The gesture should be available to both. The heal/revive menu test should also find the item cards by the health item each one holds and read the amount from the card itself, not depend on scene object names like "Heal" or "HealAmount".

Right now the test class holds a private static Drag helper. It builds a PointerEventData on EventSystem.current and fires pointer-down and begin-drag. It then moves the finger in five lerped steps, running six frames after each drag event. If a drop target was given it sends a drop to it, then an end-drag, and runs thirty frames. The UnityEngine.EventSystems import is there only for this helper. The new battle tour's UseItem needs exactly this gesture to drag a card onto an EncounterItemDrop. So I am moving the helper, unchanged, into the shared Example hands helper as a public static. BattleTour already pulls it in through a static import of PlayerHands. The test then drops its private copy and the EventSystems using.

The alternative is to leave a duplicate in each place. I don't want that, because the five steps and the frame counts are tuned together, and two copies would drift apart. The test still calls Drag unqualified. I need to check that the test file reaches the shared helper the same way, probably through a static import of the helper class. If it doesn't, the call won't compile.

The health test also finds cards with Shown<CarouselHealthItem>("Heal") and reads Text("HealAmount"). Those lookups depend on how the carousel names its spawned cards and their children, and the battle scenes build the same cards too. I'll match the way UseItem does it: FindObjectsOfType<CarouselHealthItem> and select by GetHealthItem().name. For the count I'll read the TMP_Text on the card's "Amount" child. I use Single rather than First in the test so that a duplicated card fails loudly instead of being picked at random. The edge case to watch: if the carousel names its child differently, Find returns null and the test throws rather than asserting. That is acceptable as a failure signal, but I still need to confirm the child really is called "Amount".

The test should still pin down the whole heal path. That means dragging Heal onto Vambre's HealthItemDrop takes the hero from 30 to 90 HP and the carry amount goes to 2. The card shows "x2", and the health text and fill read "90/120" and "0.75". After that, the revive drag must behave as before, now that the gesture comes from the shared helper.